The heal-skill test only checks the HP numbers. It never plays the heal the way a fight does, so nobody checks whether the healing effect appears on the healed fighter. If the cast's visual stops working, no test catches it. The test should also cover what the heal looks like on screen.

Right now the test has p2 heal p0 by calling Use directly and then asserts that HP goes from 980 back to 1000. That covers the stat change only. The presentation path goes through GameLayer.SkillSystem.UseSkill into a SkillPlayer.Channel, and the queued actions only run when the presentation reaches its hit points. The test never touches that path. A broken effect spawn, or a cast that fails because its sound source is missing, would pass unnoticed.

I'll extend the same test instead of writing a new fixture. It already has a healer and a hurt target in place. The cast wants the AudioGame that the boot scene normally supplies, so I create a GameObject with that component first. Then I build a Channel, assert that UseSkill returns true, call Play, and step HandleOneHit twice so the queued actions run. After that, a "healing(Clone)" object should exist in the scene. I'm assuming two hits is enough for this skill. If the skill's hit count differs, that number needs checking. The file also needs a `using UnityEngine` for GameObject.